Auth code creation and checking don't always reach the server. Certain mobile numbers get a canned code back without one being sent. Certain numbers or codes are reported as valid no matter what was entered. Every number and code should go to the server, and a check should pass only for the code the server actually sent. Also, when the server refuses to create a code, the call should return that refusal instead of failing.

Today `CreateAuthCode` checks for two hard-wired mobile numbers before calling the server. For those it builds a `LegacyResponseT<AuthCode>` itself, with status 0, ID 100 and code "000000", and returns it. `CheckAuthCode` does something similar. If the code is one of two fixed values, or the phone is one of two fixed numbers, it returns status 0 without calling `api/Tools/CheckAuthCode`. So the answer depends on hard-coded values in the client, not on what the server sent. I'm deleting both early-return blocks outright. Gating them behind a flag or moving the values to config would keep a path where the server is never asked, and that is exactly what should go.

Once every call reaches the server, `CreateAuthCode` has a new weak spot. It sets `result.Result.message.ReferralCode` whenever the call succeeds. A refusal probably comes back as a successful HTTP result with a non-zero status and no message. In that case the assignment would throw. I'll copy the referral code only when `message` is not null and pass the status through untouched. The error branch for a failed call stays as it is.

The test should loop over an ordinary number and one of the formerly special numbers, since "09120000002" was special in both methods. For each, creation keeps the referral code. A wrong code, deliberately one of the old magic codes, gets status 1. The code the server actually sent gets status 0. A create request with an empty phone should come back with status 1 rather than throwing.